When an order's commission is recalculated in the distribution/commission DAL code, failures in the self-distribution commission calculation are silently ignored. The calling methods carry on: they write the sales amounts onto the commission grant record, update its timestamps, and report success, even though the underlying calculation failed inside the same transaction. The result can be commission grants with wrong or partial amounts and a caller that believes everything worked. Any failure of the self-distribution commission step should make the enclosing operation report failure, so the caller can roll back.

At six points across two methods, the code calls CalSelfDistributionCommission with the commission grant, the order data, the transaction, and the salesOneAmount and salesTwoAmount variables by ref. These calls sit in the self-purchase branch where SelfType is 1, in the branch that reuses the existing SalesOneAmount and fills in SalesTwoAmount, and in the general path before GrantType is set to 0 or before the order-level expected income is recalculated. Each call discards the return value. The code then assigns the ref amounts back onto commissionGrant, sets UpdateTime, and continues. The enclosing methods already return bool, because I am adding return false inside them.

Since CalSelfDistributionCommission takes the transaction and is used in a boolean check, it probably returns false when its own database work or lookup fails. Ignoring that result means a failed step inside tran still leads to persisting commission amounts that may be stale or half-computed, and to returning success. The caller then has no signal to roll back.

The simplest consistent fix is to check the result at every one of the six call sites and return false right away, before the ref amounts are written back to commissionGrant. That matches the bool-returning style the surrounding methods already use. I considered throwing an exception instead, but the later recalculation step is wrapped in try, and callers appear to drive commit or rollback from the boolean, so an early return fits better. Returning before the assignments also means salesOneAmount and salesTwoAmount, which may have been partly changed through ref, are never written back. One change to commissionGrant.OrderAmount does happen before the call in the first two branches, but that is an in-memory change on an object that should be discarded once the caller rolls back. The callers of these two methods still need a look to confirm they roll back tran when false is returned, rather than committing anyway.

Tests should make CalSelfDistributionCommission fail in each branch, covering the self-purchase case, the second-level case, and the general case in both methods. Each should check that the method returns false and that no commission grant update is persisted. A success-path test should confirm that SalesOneAmount, SalesTwoAmount and GrantType are still set as before when the calculation succeeds.